The audio manager is harder to read than it should be. Its coroutines and helper methods declare a local variable named `gameObject`, which hides the component's own `gameObject` property. That makes it easy to confuse the temporary audio object with the manager's own object. `StartBGM` takes a parameter called `flag`, which says nothing about what it controls. `UpdateBGMVolume` also keeps a throwaway local for no reason. Please tidy these so the intent is obvious and future edits don't accidentally destroy or persist the wrong object. Behaviour must stay exactly the same.

Three methods create a fresh GameObject to host a one-off AudioSource: `PlayAudioAndDestroy`, `PlayBGMAndDestroy` and `PlayLoopBGMAndDestroy`. Each stores it in a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. The code works today because every later use means the local. But `DontDestroyOnLoad(gameObject)` and `Destroy(gameObject)` read exactly like calls on the manager itself, so a reader can easily misjudge what gets persisted or destroyed. If someone later moves one of those calls out of scope or deletes the declaration, the code still compiles and silently acts on the manager's object. That is the real hazard, so I'll rename the local to `audioObject` everywhere it appears in those three methods.

`StartBGM(bool flag)` simply assigns to `SoundLock`, and the call site passes `!LocalDataService.GetPlayerInfo().sound`. So the value really is "sound is locked". Calling the parameter `soundLock` says that directly. Renaming the parameter doesn't affect positional callers. A caller using the named-argument form `flag:` would break, and I'd probably catch that at compile time, but it's worth a quick search. I'm not renaming the method itself. The name `StartBGM` is a bit misleading since it only sets a flag, but other code calls it and that rename would reach beyond this file.

In `UpdateBGMVolume` the `component` local exists only to set `mute`, so I'll fold it into one expression. That keeps the same null behaviour: if `bgm` or its AudioSource is missing, it still throws at the same point. I'm deliberately not adding a null guard, because that would change behaviour and this is meant to be a pure cleanup.

Nothing outside this file needs to change. The coroutine timing, the `audios` list bookkeeping, volumes, loop flags and `DisabelAudios` all stay as they are; its misspelled name is left alone for the same call-site reason. There's no real logic to test here. A sanity check should confirm that one-shot sounds still remove their AudioSource from `audios` and destroy their temporary object after the clip length. It should also confirm that a BGM object survives a scene load, and that the manager's own object is never destroyed by these paths. Toggling the music setting should still mute or unmute the bgm source.